Validating a row in the custom bill-of-materials grid only applies rules to columns whose field names match properties of SelectableCatalogPart. Columns defined on the custom BoM entry itself are silently skipped, so bad data can pass. Rules should come from the entity type the grid actually shows.

Today the row validation handler clears column errors, copies the catalog and part number from the BillOfMaterialsCustomEntry into a new SelectableCatalogPart, and walks the visible columns. For each column it asks ValidatableProperties.GetProperty for a rule, keyed on selectableCatalogPart.GetType() and the column's FieldName. A column with no matching property on SelectableCatalogPart gets no rule and passes. The lookup type is the cause: it is the type of the copy, not the type the grid is bound to. The view already exposes CompuTraceEntityType, and probably set to the custom BoM entry type, so I key the lookup on that instead.

I keep the SelectableCatalogPart copy as the value the rules check, because the rules are written against it. That means the properties registered for the entry type have to be able to evaluate against a SelectableCatalogPart. I still need to check that registration and make sure CompuTraceEntityType is set on this view, since GetProperty may return null otherwise. I also update the comment. A test should show that a column named after a BoM-entry field now gets flagged, and that an unrelated column still passes.